The data-access classes in SystemBase disagree on what the stored-procedure command type is called. Some set oDAL.CmdType to CmdType.StoreProc and others to CmdType.StoreProcedure, and plain SQL is written as CmdType.Sql. The CmdType enumeration the DAL exposes is now standardised, and these references have to match it or the project will not build. The permission data class uses the old stored-procedure name in every method. It, and every sibling class like it, should use the single agreed name for stored procedures and for text commands. Nothing about which procedures are called should change.

Every public method in the permission data class follows the same pattern. It creates a CDAL (or reuses one), sets oDAL.CmdType to CmdType.StoreProc, and then calls ExecInt, ExecBoolean, ExecReader or ExecNonQuery. Most calls go against PubPermissionSelDel_sp with a leading "'zh-tw'" and a mode string such as 'COUNT', 'EXISTS_BY_GUID', 'ONE', 'PAGE', 'ALL', 'DELETE_BY_GUID', 'DELETE' or 'GET_PERMISSION'. One delete path spells the procedure name with a lowercase p. The only thing that has to move here is the enum member name.

The underlying problem is that the SystemBase classes spell this member differently. This file and several siblings use StoreProc, while the notice, option-item, exception-log and permission entity classes use StoreProcedure. The role class also uses CmdType.Sql for ad hoc queries. The system-menu class qualifies the enum as PelbeRiaDal.CmdType.StoreProc, so the enum probably lives in that DAL namespace. The naming is being standardised on StoredProcedure and Text, which match System.Data.CommandType. With the enum settled there, any leftover StoreProc, StoreProcedure or Sql reference fails to compile. I would rather settle on one name than keep aliases in the enum, because aliases would let the inconsistency creep back in.

Another option is to drop the custom enum and use System.Data.CommandType directly. That would mean changing the CmdType property's type on CDAL and touching every consumer's using directives. Renaming the members gives the same readability with a much smaller edit, and the exact replacement member names are already fixed. So I'll do a mechanical substitution in every method of this class: the count, both existence checks, the two single-row loads, the paged and full lists, the two boolean deletes, the void delete, and both GET_PERMISSION readers.

Some details need care. A few of these assignment lines end with trailing tabs, and I'll keep whitespace untouched so the change stays limited to the identifier. In the two boolean delete methods, oDAL is set up before the try block rather than constructed inside it, and that ordering stays as it is. The argument lists, the procedure names, and the way readers and DAL instances are closed are all left alone, so runtime behaviour should be identical as long as the new members map to the same command types the old ones did. That mapping is worth checking in the DAL itself, especially that Text is still treated as raw SQL by ExecReader and GetDataSet.

Beyond this file, the same rename has to land in the device-type, exception-log, role, notice, option-item, system-menu and permission-entity classes. It also has to reach any other SystemBase class that references the old names. A project-wide search for StoreProc, StoreProcedure and CmdType.Sql will catch stragglers, since the compiler will report them anyway once the old members are gone.

For verification, the first gate is a clean build. After that, a test should confirm that each permission method still reaches PubPermissionSelDel_sp with a stored-procedure command type. For example, it can check that Count returns the same row count, and that an existence check by GUID returns true for a seeded row and false after a delete by GUID. A role query that goes through the Text path should also still return rows. Together these show that the renamed members map to the same command types as before.